The geometry profile spawners refer to the IFC version enum through a partial name, `Ifc.IfcVersion`, or just `IfcVersion`. How that name resolves depends on the surrounding namespaces and using directives, so a type or namespace added elsewhere can break it or point it at the wrong type. In the Z-shape profile spawner, every version case label and every version passed to the new `ZShapeProfileDef` should name `Obtevia.MicroIfc.IfcVersion` in full. The sibling profile spawners need the same treatment. Behaviour must not change: the same schemas are supported and the same entities are written.

Right now `Spawn` switches on `db.Version` and has three cases. Each case label is written as `Ifc.IfcVersion.<member>`: `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. Each branch spawns the matching schema's `IfcZShapeProfileDef` into `Database2x3`, `Database4` or `Database4x3Add2`. It then returns a `ZShapeProfileDef` that carries the same `Ifc.IfcVersion` member, the new entity's `IfcId`, and the caller's arguments echoed back. Any other version falls through to `default`, which throws.

The weak spot is `Ifc.IfcVersion`. The code sits in `NotIfc.Geometry`, so the compiler resolves the leading `Ifc` against enclosing namespaces, using directives and any aliases. Some sibling files write bare `IfcVersion`, which depends on usings in the same way. The enum probably lives in `Obtevia.MicroIfc`. Once anything else named `Ifc` or `IfcVersion` becomes visible, these references either turn ambiguous or quietly bind to the wrong symbol. I want the files to stop depending on that lookup.

I could add a using alias at the top of each file. That still leaves resolution to file-level context, and it spreads one more alias across many files. Writing `Obtevia.MicroIfc.IfcVersion` in full at each use is longer, but every reference then means the same type no matter what usings are present. It is also the form I am applying in the C-shape, asymmetric I-shape, mirrored and open-cross spawners, including the private constructor parameter types. Keeping one form makes the set easy to grep. The schema-specific types, `Ifc4.IfcZShapeProfileDef`, `Ifc4x3Add2.ObteviaString` and the rest, are a separate concern and I am leaving them as they are.

I change only the enum's qualifier. The member names, `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`, stay exactly as written. The C-shape and asymmetric I-shape spawners use differently named members (`Ifc2x3`, `Ifc4`). Whether those are aliases of the same values still needs a look, but that is outside this change. The null-to-unset handling for the optional radii, the string spawning for `profileName`, the argument order and the throwing `default` all stay the same. This is purely a naming change and the compiled behaviour should be identical. Every other profile spawner that still uses `Ifc.IfcVersion` or bare `IfcVersion` needs the same treatment, or the ambiguity just moves there.

The build succeeding is the main check. A test should call `Spawn` once per supported version and assert three things: the returned `ZShapeProfileDef` reports the same version as `db.Version`, its `IfcId` refers to an entity in that version's database, and the echoed fields match the inputs. Passing a null `edgeRadius` should still write an unset attribute. A version with no case should still throw from `default`.